The `GetClientesPorEntidade` overloads on the element classes (ProdutoCampo1, Grupo, ProdutoCampo2 and the rest) declare their return type with a bare `Cliente`. In the element namespace that name no longer reliably means the data-model customer. It should always mean the `ValraRen.VirtualDatabase.DataModel` customer, so the project builds and every element returns the same kind of customer.

Each element class exposes a `todasAsVendas` overload and a date-range overload of `GetClientesPorEntidade`. Both return `Dictionary<Entidade, IEnumerable<Cliente>>` and rely on the `ValraRen.VirtualDatabase.DataModel` import to resolve `Cliente`. These classes sit in `ValraRen.Model.Elemento`, and a type declared in the enclosing namespace wins over one brought in by a using. So if a `Cliente` also lives in or near the element namespace, probably as an element type, the bare name binds to the wrong class and breaks the signatures. A per-file using alias would also work. I prefer writing `VirtualDatabase.DataModel.Cliente` in the signatures: it resolves through the `ValraRen` parent namespace and makes the intent clear at each method.

The LINQ bodies build their values from the data-model lists, so they should keep compiling once the declared type matches. I still need to update every other element file in the same way. I also need to check that the `IElemento`/`IElementoFiltro` declarations use the qualified type, or the implementations will not match them. While I'm in these files I'll drop imports that are no longer used. A test should confirm the dictionary values are data-model customers and that the interface members are implemented.